Buying a single product through /Buy.aspx has no end-to-end coverage, so nothing confirms that the page places orders correctly. A member reaches it from a product page, picks a province and city, and fills in or saves an address. Each kind of product has to behave correctly: fixed-price goods, auction bids, group buys with tiers and deposits, seckill goods, and points goods. Coupons must lower the total, and the buyer must be told by site message, mail and text. Bad requests need their proper messages. Orders, stock, points, balances and customer records all depend on this flow, so each case needs a test that runs it.

The test file already drives the shop through real page requests. CartTests covers the cart, and helpers do the setup: Goods.Seller, Goods.Product, SignedIn.Member, Goods.Message and Goods.Count. The single-product buy page is not exercised by any of them. The order-writing and money-handling code behind it is being built alongside, so the tests have to state what the page must do for each trade type.

A realistic buy needs the same path a member takes. That means loading ShowProduct.aspx, posting back through BuyImage with a quantity, and then posting back on ddlProvince so the city list fills. Without that last step a posted ddlCity of 南京市 would probably not be a valid choice. I am wrapping this in an OpenBuyPage helper rather than requesting Buy.aspx directly, because the postbacks carry the page's own state. NewAddress builds the usual form fields, and each test overrides a single key to provoke one error. The points test is one exception: it opens Buy.aspx by query string to check the shortfall message before any form is posted.

For a fixed-price order the test should pin down the whole record. That covers the success message, the link to the member's order page carrying the OrderFormNum, and the order row with seller, shop, buyer name, TradeType 1, goods money and total of 60, the address fields and Status 0. It also covers the item row (quantity 2 at 30) and the new HL_Client row for the seller. The guard cases each get their exact text:
- a guest goes to the login page
- goods taken off sale, or not yet in their sale time, are refused
- a member cannot buy their own goods
- too large a quantity is refused as over the stock
- a zero amount is refused
- an empty contacter name is refused

After all of these, the buyer must have no order at all.

The address book has its own rules. Saving without any phone alerts and stores nothing. A good save stores the row and checks it on the page, and ordering with it copies the name and address. Once the member holds ten addresses, further saves must not add one; one saved address plus nine inserted rows reaches that limit.

Auctions are the subtle part. The shown price is start plus one step, 55. A bid of 52 is too low. A bid of 72 records 70 as the highest whole-step price, and the product's current price rises from 50 to 55. The leader cannot bid again. Group buys need a tier; joining records the tier price, bumps TeamCurrentNumber1 and writes a HLShop_TeamRecords row. With a deposit rate of 10, 10% of 2 × 90 is 18. That amount must leave the balance and be frozen, turning a balance of 50 into 32. The order then shows 18 received with PayStatus 2, and a short balance is refused first.

Seckill goods must cut the stock and refuse a second buy by the same member. Points goods first report the exact shortfall. With enough points, buying two at 40 takes the buyer from 100 to 20, credits the seller 80 and drops the stock to 8.

Coupons lower 30 to 25 and mark the coupon item used by the order, with all three notice flags set. The test looks for the site message, a mail file under MAIL_DIR, and a line in SMS_LOG with the buyer's mobile. The seller is moved to GroupID 2 first, probably because notices depend on the seller's group; that still needs a look.